In the 2D grid menu, moving right stops looking as soon as the next column is too short for the cursor's row and jumps straight back to column 0, so it can skip a longer column further right. Moving left does not behave this way. An empty grid also records its cursor cell as highlighted although that cell does not exist. Right movement should mirror left movement, and only real cells should ever be highlighted.

Today moveRight advances X only when the next column exists and has more than currentPoint.Y items. Otherwise it wraps to column 0. Take a grid with four columns where column 2 is short but column 3 is tall enough: from column 1 the cursor lands on column 0 and never reaches column 3. The doc comment even gives that wrap as its example. moveLeft instead keeps searching past unusable columns. I want the guard to test only the last-column bound and leave a short column to the code that skips inactive cells. That code probably reads a missing row as inactive, the way moveLeft relies on it, but I still need to confirm that check is bounds-safe before indexing.

Separately, highlightCurrentPosition only checks for duplicates. On an empty grid the cursor sits on a point outside every column, and that point gets added to highlightedIndices. Adding a checkSelectionValid() guard keeps highlights to cells inside the grid. Tests should cover three things: a move right past a short column to a taller one beyond it, wrapping from the last column, and an empty grid ending with no highlighted cells.